The UI code fetches modules from AppLogic using inconsistent, out-of-date module keys. One fragment asks for ConfigParser under MODULE.STRINGS and for the live loader under MODULE.LIVE. Other screens use CONFIG, APP_STRINGS, ConfigParser, NEWSTICKERLOADER, or no key at all. This file also carries stale usings and a resource reference qualified with the Raldano common UI library. All of this keeps the project from building cleanly against the current AppLogic module set. Every screen should resolve the global string/config parser and the loaders through the current keys, so that texts, banner settings and live events load again.

Right now this fragment asks AppLogic.Instance.GetModule for its strings in two places, LoadDefaultBannerText and RefreshBanner, and both use AppLogic.MODULE.STRINGS. Those strings cover the default top and bottom banner texts and the siteId, pageId and formatId values that RefreshBanner passes to BannerView.LoadAd. LoadLiveEvents asks for the LiveLoader under MODULE.LIVE. The Picasso callback's OnError and OnSuccess look up the image view through Raldano.Common.UI.Resource.Id.image. The file also imports SolviRia.UI.Adapter and SolviRia.Controls.

The root problem is that the module keys used around the UI have drifted. Sibling screens use CONFIG, APP_STRINGS, the oddly named MODULE.ConfigParser, or a parameterless GetModule<ConfigParser>() call. The enum the app works with now has CONFIG_GLOBAL for the global config/strings parser, LIVE_LOADER for the live loader, and NEWSTICKER_LOADER for the newsticker loader. The stale names either fail to compile or, if an alias still exists, return a different module instance from the one the rest of the app populates.

I'm choosing to point every ConfigParser lookup at MODULE.CONFIG_GLOBAL and the loaders at LIVE_LOADER and NEWSTICKER_LOADER. I'm not keeping per-screen keys such as STRINGS or APP_STRINGS, because the keys in these files all retrieve the same ConfigParser type, and having one key avoids screens reading from different instances. The lookups in LoadDefaultBannerText change only the key; the rest of that method stays the same, including the CountryCode formatting of defBottomText and the GetStringAsync versus GetString split. In the Picasso callback I switch to the app's own Resource.Id.image. That relies on the id image being present in the merged app resources, which probably holds, though I should check it. I'm dropping the two usings because they look unused; whether anything in the file still needs them is something the build will tell me.

This rename touches the other screens as well. The live list fragment gets CONFIG_GLOBAL and LIVE_LOADER, and its sections call moves from LiveEventSection.TYPE.DATE to TYPE.ALL. The favourite alert code has to pass CONFIG_GLOBAL explicitly. The main fragment has to fully qualify Raldano.Common.UI.NewstickerFragment and use NEWSTICKER_LOADER. Further files need a look for any remaining old keys. For testing, I'd check that GetModule with CONFIG_GLOBAL returns a non-null parser whose strings contain defTopText, siteId, pageId and formatId. I'd also check that LIVE_LOADER resolves, because LoadLiveEvents silently does nothing when the module is null, and a broken key would otherwise go unnoticed.